When a segment's source and target both contain the same locked content, each occurrence is currently given its own placeholder. The model then sees two different tags for one item. The same locked item should map to one shared placeholder across source and target, so tags can be matched and carried over consistently.

In the tag extraction loop, ILockedContent and IOtherMarker are handled together. Each occurrence gets a fresh $"[#TAG{_tagCount++}#]" because neither has a TagId to reuse through _tagIdMap. For locked content that numbering is wrong. The identical locked text in source and target ends up as two unrelated placeholders, and mapping between them probably breaks. Locked content does have a usable identity, which is its text. I can key it as "locked:" plus ExtractPureText(Content) in the same _tagIdMap and reuse the existing placeholder when the key is already there.

Other markers keep getting a new number each time, since I don't see a reliable key for them. The "locked:" prefix keeps these keys apart from TagId entries. Two different locked items that have the same text will share a placeholder. Since _tagDict keeps only the first clone, that is acceptable when their content matches. A test should check that one locked item in both source and target yields the same placeholder, and that different locked texts and plain other markers each get their own.